The member team report uses enum member names for the grid that do not match the names the other grid code is moving to: Number for the data type, Near for header alignment, ButtonText for the column type. The report should use the same names as the other forms so that it keeps compiling and behaves the same: money columns are numeric, team headers are left-aligned, and the member-info column is a button.

In RptMemberTeamReport, each money field gets a fixed width, centred alignment, a numeric data type taken from NetGridDataType and its own TextFormat. Any column whose caption contains 团队 gets a light yellow fill and a header aligned with HorizontalAlignment.Near. The last column, MemberInfo, is created as a NetGridColumnType.ButtonText column with the caption 会员信息 and is frozen on the right. The other forms now use one set of names: DTNumeric, Left, Center, Button, CheckBox. The old names differed from form to form (lbdtDouble, eLeft, nColumnButton, tButton and so on). This report still uses its own variants, so it probably fails to build or stands out once the other forms are aligned.

I am renaming names only, without changing any logic. Number becomes DTNumeric, Near becomes Left, and ButtonText becomes ButtonAndText. The other forms use plain Button for their action columns, but this column keeps a caption as well as a button, so I map it to ButtonAndText. I still need to check that this member exists in the enum and that it renders the button the same way. That way the CellButtonClick handling for MemberInfo keeps working. A manual check should confirm three things: the money columns still format and sort as numbers, team headers are left-aligned with the yellow fill, and the member-info button still responds to clicks.